Helmet checks throughout gameplay compare GameData.GetCurrentHelmet() against bare integers such as 2, so it is unclear which helmet enables breaking destructible objects. Each check should name the helmet it means, with behaviour unchanged, so that readers and future edits do not misread or mistype the IDs.

Today DestructibleObject sets the static destructibleHelmet in Start by comparing GameData.GetCurrentHelmet() with 2, and the class summary says "helmet 2". Nothing at the call site says that 2 means the Brick helmet. The same kind of magic number sits in Freezable, BoostController, BouncePad, Enemy, GameManager and FlatPlayerController. I want every one of these to compare against the named LevelData.Helmet values, cast to int, because GetCurrentHelmet returns an int. Changing the return type would spread into the save data and every caller, so I leave it as it is. The enum ordinals have to match the stored IDs exactly. None would be 0, Novelty 1, Brick 2, Freeze 3, Invisible 4, Booster 5 and Magnetic 6, and I still need to check the enum against that order.

The comments that say "helmet N" should use the helmet names too. Behaviour must not change. The static still shares whichever value was read last, and I am not touching that here. A test should pin down that (int)LevelData.Helmet.Brick equals 2, and that each of the other named helmets keeps its old number.